The resource-handling class is cluttered with small readability problems. A local named `a` holds the output text that gets returned and cleared. The stream that receives extracted XAML bytes is called `fileIn1`, although it is an output file. Some locals are assigned once and then only iterated or tested. We want clearer names and less noise, with behaviour left exactly as it is, so the extraction code is easier to read and review.

The class works today, but its naming gets in the way. `GetOutputInfo` copies the accumulated `error` text into a local called `a`, clears `error`, and returns `a`. The XAML extraction branch opens a `FileStream` at `xamlPath` with `FileMode.Create`, writes the resource bytes into it and closes it, yet the stream is named `fileIn1` as if it were input. `GetNETVersion` and the later resource loop both store `assembly.GetManifestResourceNames()` in a `manifestResourceNames` local that is used only for the `foreach`. `GetNETVersion` also keeps a `Match` object that is used only for `.Success`.

I'll rename `a` to `output` and `fileIn1` to `xamlFile`. Each `foreach` will iterate the method call directly. The `.g.resources` test becomes an inline `Regex.Match(...).Success`, the same form the `.baml` branch already uses. I'm keeping these as renames and inlining only. I'm not switching the stream to a `using` block or changing how the bytes are read, because that would change the close-on-exception behaviour, and this pass is meant to be behaviour-neutral. The regex patterns, the `"v3.0"` return, the order of clearing `error` and the write/close sequence all stay the same.

The same kind of cleanup fits the callers. The command-line code that prints the version can pass the result of `GetNETVersion` straight to `Console.WriteLine`. Related files get similar tidying. Existing behaviour tests should still pass unchanged. They should confirm three things: that an assembly with a `.g.resources` resource still reports "v3.0", that extracted XAML bytes match the source exactly, and that `GetOutputInfo` returns the accumulated text once and then an empty string.